The site tree's categories do not survive. If I make a "North" category, put a site in it, then disconnect and connect again or restart the program, the category is gone and the site lands wherever the selection happens to be. ArC-16 sub-units are also out of step with the device. One that another client added to an ArC 1000 does not appear in the tree when I reconnect, and one I remove and save comes back on the next connection. Categories should persist with the sites last placed in them, and the tree should match what the device stores.

Today the navigator keeps categories only as tree nodes. Nothing writes them out, so a new MainForm starts with an empty tree. When a site's unit is added, it goes under the selected category, or the selected site's category, or the top of the tree. For ArC-16 sub-units, MainForm adds the node itself right after calling AddArc16. Synchronize only removes nodes whose units are gone. So sub-units that appear on a reconnect get no node. RemoveSite for an ArC-16 only drops it from the site's Arc16Units. Nothing tells the ArC Plus to forget it, so the next read brings it back.

For categories, I plan a user-scoped setting that holds the categories as XML, each with the sites last put in it. A site is keyed as "host:port", since that is what identifies a connection across runs. The navigator loads the setting in its constructor and records which category each ArC Plus was placed in. AddUnit should prefer that remembered category, and fall back to the selection only when nothing is remembered. A remembered category may since have been deleted, so I check that the node is still in a tree. A null entry means the top of the tree. Exit saves the categories before saving the settings.

For ArC-16s, I would rather let Synchronize add nodes for sub-units that are new to a site already in the tree than patch each caller. That covers units read back on reconnect and units the user adds, so MainForm stops adding the node itself, which would otherwise create a duplicate. A removed sub-unit has to be written to the device, so I keep it in a list, load all its values as null so they count as pending, and include that list in Units so that Save and ChangesPending see it. Removing a whole ArC Plus site drops any pending sub-unit removals for that site.

In the tests, the same connect dialog steps recur for Connect and AddSite, so I pull them into a small Connect helper. I also remove the import this file no longer needs. I drop the saved-label read-back test, since the ArC-16 test now exercises save, disconnect and reconnect read-back.

The category test should name the new base category "North" rather than cancel the edit. Then it selects that category and disconnects all sites, answering No to the pending-changes prompt. It connects again, exits, and opens a fresh MainForm. That form should show a "North" category holding an ArcPlusUnit. Because the setting is user-scoped and persisted, the test must save the original SiteCategories value and restore it in a finally block, or it leaks into other runs.

The ArC-16 test should add the sub-unit from a second MainForm while the first one is disconnected, then save it there. Reconnecting the first form must show "Tower" with 16 channels. I look it up in the tree rather than the site list, so the test proves Synchronize added the node and selected it as ConnectedArc16. After that, RemoveSite (answered Yes) and Save must leave a newly connected form with a single site-list entry, which pins that the device really forgot the sub-unit.